Disconnecting in the connection layers has three faults. If a layer's own disconnect throws, for example because the socket is already gone, the handler logs a warning and stops. Its state stays as it was, OnDisconnected never fires, and anyone waiting on DisconnectAndWait is not released. A layer above can also report Disconnected twice. The connection manager under the multi-connection policy never keeps the connections it is given. A disconnect should always finish and report once, and each policy should keep what it promises.

Today MyDisconnect wraps PerformDisconnect in a try/catch that logs the error and returns. So a lower layer whose transport is already dead stays in its old state, never raises OnDisconnected, and leaves waitForDisConnect unset. Every caller of DisconnectAndWait then depends on timeouts. The catch should log and fall through, so the state, the events and the waiters end the same as after a clean disconnect. Once that happens, layerBellow_onDisconnected matters. It calls CallOnDisconnected without any check, so an upper layer that has already gone Disconnected can raise the event a second time when the lower layer reports. I guard it on ConnectionState not being Disconnected.

The thread-message handler decides whether to release waiters and stop the thread by comparing the delegate it was given with OnDisconnected. That comparison probably breaks down when one handler is subscribed to several events, because the delegates compare by their invocation lists. Keying on the event args' EventName being "Disconnected" is more direct. Separately, in the manager's AddConnection the Add call sits inside the single-policy branch, so multiConnectionsPerAccount stores nothing. Moving the Add out of that branch fixes it. The TCP host mutates connectedClients from the accept loop, the disconnect handler and shutdown, so I lock the list in all three places.

The tests should cover several cases. With a lower layer whose PerformDisconnect throws, lower still ends IsDisconnected and upper's Disconnected is recorded exactly once. A threaded single handler with one delegate on both OnConnected and OnDisconnected sees each event once and its wait returns. The multi-policy manager keeps two connections, while the single-policy one keeps one.